Many OnGUI timers across the project, including the map screen's grid flicker, state timer, target glide, area flicker, analysis fade and next-level fade, repeat the same inline expression. It adds the frame time from one of the game's clock slots only on the Repaint event, so each timer counts once per frame even though OnGUI runs several times per frame. Because this guard is copied by hand everywhere, it is easy to get wrong or leave out. The goal is one shared way to express "this frame's time, counted once in OnGUI", with the current timing kept exactly as it is.

Right now every timer stepped in OnGUI reads Event.current.type and adds Main._TimeGame[i] only when the event is Repaint, otherwise 0. On the map screen this applies to _GridFlip1, Temp, the two _Postarget components in state 5, MapAreaFlick, _AnalisFade and _NXLevelFade. The same ternary appears in GetReady, FadeOut, LevelDone, MonitorInforma, HeadUpDisplay and ItemMenu. Those files mostly use slot 2, with some using slots 0 and 1. The guard matters because OnGUI fires for layout, input and repaint events within a single frame. Without it, flickers and fades would run several times too fast, and the 3.5 s glide in state 5 would finish several times too early, since Temp would speed up with it.

I plan to put the guard in one static helper on Main that takes the slot index and returns _TimeGame[i] on Repaint, or 0 otherwise. Each call site then becomes a single call. I'm not caching the value per frame or moving these timers into Update. Either option would change when the values advance compared with the drawing, and they would be much larger rewrites. The helper keeps the behaviour the same and only removes the duplication. It must be called where the ternary was evaluated, inside OnGUI, because Event.current is only meaningful there. In state 5 I call it twice, once for x and once for y. That matches the current code, which evaluates the ternary separately for each axis, and both calls return the same value within one event. Where a site divides the result, as ItemMenu does by 1.75 and MonitorInforma by 8, the division stays outside the call.

All the listed files need updating together so that the pattern disappears everywhere. A test should pin down two cases. On a non-Repaint event the helper returns 0, and on Repaint it returns exactly _TimeGame[i] for each slot used. A simulated frame with several OnGUI events should then advance a timer such as _GridFlip1 by one frame's time only.